The text-lookup helper that these tag-tree and status views call for their visible strings has a name that is unreadable and says nothing about what it does. The views use it for the "more items" summary row, the empty-list label and the default label when neither a tag nor text is set. Anyone reading or changing these views has to guess that the calls fetch display text. The helper, and the similar helpers used by sibling views, should have a clear, conventional name for text lookup. Every caller should use it, and what appears on screen must stay exactly the same.

Right now every user-facing string in this file goes through `_xx___x_xx__x__xx_xxxxx_._x__x_x__x__x_xxxx_x_x_x(key, 0, false)`. That covers the `"{0}...({1}/{2})"` format used for the summary row when `tagTree.____xxx_x___xxx_xxx_xxx` exceeds the display limit, the label packed into the box when there are no child rows, and the `textLabel.Text` fallback when `tag == null && text == null`. The call works, but its name gives no hint that it returns display text. The only clue is where the result ends up: a label, a row caption, or a format string.

I'm renaming the method to `GetText` and keeping the arguments exactly as they are: the key (a literal or the result of `DecodeText`), then `0`, then `false`. That way the lookup behaves the same, and only the name at each call site changes. I thought about adding a `GetText` wrapper and leaving the old method in place. That would leave two names for one operation, and the unclear one would probably keep showing up in new code. A clean rename is simpler and leaves nothing ambiguous behind.

Because this is a rename, every caller has to move together or the build breaks. In this file that means the three sites described above. The same pattern appears in sibling views with their own helper classes: `__xx__x___x__x__x_x____x`, and the fully qualified `WelreLio.___xx_xxx_________xx_x__._x_x_xx___xxx_x_x_x___`. Their methods get the same new name, so the whole group of views reads the same way. I still need to search the project for any remaining references to the old method names, including any reflection or string-based lookups, and update them as well. The `DecodeText`/`DecodeString` key arguments stay untouched. I'm not reading or altering them.

There is little new behaviour to test. The build succeeding is the main check that no call site was missed. Beyond that, a test should confirm that the summary row still formats the shown count and the total from `tagTree.____xxx_x___xxx_xxx_xxx` the same way. It should also confirm that the empty-list label and the default `textLabel.Text` resolve to the same strings as before for the same keys.